When a script presses a button by its label or taps at given coordinates, the effect of the press does not reliably show up before the next scripted command runs. Each press or tap should be fully processed by the time the command returns, so scripts can check the result straight away.

Right now the button-press command finds a drawn button whose text contains the argument. It converts the button's rect centre into screen coordinates, flipping y against Screen.height, and calls Host.Press. The "tap" command calls Host.Press with the two given numbers. Neither command advances anything after pressing, so the UI probably has not handled the click yet. A following command, for example one that looks at Host.drawn, can then see the stale screen.

My fix is to call Host.Frame() right after Host.Press in both branches, so each press is followed by one frame. I am leaving "point" alone because it only moves the pointer. I should still check that a single frame is enough for Host to handle a press. A test should press a button or tap, then confirm the screen reflects it with no extra frame command in between.